The raid tests cover creating a room, picking heroes, inviting a friend and playing the battle. Two room actions that players use all the time are never exercised. The first is unpicking a hero by tapping an already-picked hero in the leader's hero list. The second is a joined friend leaving the room through the back button and confirming the dialog. If either breaks, for example the server never gets the unpick or the friend stays stuck on the ready page, nothing would catch it. The existing end-to-end raid runs should also cover both actions and check what the server and the client do.

Right now the two-player raid test has the leader open the raid page, create a room and then wait 250 before the pick script runs. The leader never touches the hero list in that time. The invite test has the friend enter through the raid mail and confirm that `RaidReadyPage` is shown, then wait 40 and end. Neither run goes near unpicking or leaving, so those paths are untested even though they go through the same room state the other assertions depend on.

For the unpick I want to put the steps into the leader's script right after the room is created. Those are a short wait, `HeroListSort.OnSortingByDefault` so the list order is known, then two taps on `HeroSlot[6].eventButton` with a second's wait before each. The first tap picks the hero and the second unpicks it. Sorting first matters, because without it slot 6 could hold a different hero depending on list order, and the check on the server log would be flaky. I keep the long wait 250 after the taps so the two logins can still end some seconds apart, and the later `Picks` still run in the same order.

The right thing to assert is the server side. I want a check that the log contains "-> SM_REP_RAID_PICK_HERO UNPICK_HERO hero 101 of team 0". That ties the tap to the message the server actually sends. From that line, slot 6 after the default sort is probably hero 101. I'll confirm that by running it, and adjust the slot or the hero id if the line doesn't match. Ending the pick/unpick with the hero unpicked should matter for the later asserts. The leader's `raidHeroList` still has to end with "; 3: 101; 102; 103; 3: 0; 0; 0", and both ready flags still have to be true. If the unpick leaked into the later picks, those checks would fail. So the existing assertions guard against side effects of the new steps for free. I'll reword the comment to say that the second tap unpicks.

For leaving, I add steps to the friend's script after its wait 40. It taps `ResourceMenu.OnClickBackButton`, confirms with `PopupDialog.OnClick2ndButton`, waits 2 and shows `RaidPage.gameObject`. I'm assuming the 2nd button is the confirm button and not cancel. The assertion checks that `Shown[3]` starts with "RaidPage (shown", which proves the friend is back on the raid page and not still in the room. I keep the prefix check so it matches how `RaidReadyPage` is checked just above it. The friend's run time stays at 120, and the added waits fit inside it: 30 + 1 + 3 + 40 + 2 is well under that.

Edge cases are mostly about timing. The leader in the invite test only shows the user count after 60 and does nothing later. So the friend leaving after that should not disturb the leader's "2" assertion, which has already been read. The first run's leader keeps its own timing, so the two-player battle flow is unchanged. No production code needs to change. These are test-only additions, assuming the named UI entry points already exist for the script runner.